The insurance setup in the HR data-entry form builds its grid by calling a script-column method directly on the grid. That call no longer fits the grid API the rest of the project is moving to. The same kind of API cleanup is happening in other forms. The "S_ID" and "I_ID" script columns need to keep working exactly as they do today, with the same captions, widths, editability and HR function list.

Right now `PrepareForInsurance` and the code that sets up the category and ID columns call `grd.AddScriptCol(...)` as if it were a method on the grid. The grid type probably doesn't offer that as an instance member anymore, or the project wants grid helpers kept apart from the control. Other forms are going through the same cleanup: `EditingCell` becomes `CurCell`, `CurrentRecordGuide` becomes `CurRow.Key`, and `Load()` is given the table explicitly. The fix is to route both calls through the static helper `XtrGridTools.AddScriptCol`, passing `grd` as the first argument. I'm not adding a local wrapper or an extension method, because the helper class already exists for this.

The arguments have to carry over exactly. "S_ID" gets width 125 and is not editable (the flag is false). "I_ID" gets width 125 and is editable (the flag is true). Both use `HRStaticsTools.GetFunctions()`. The nearby `AddNumber`, `AddDateColumn` and `AddSearchColumn` calls stay as instance calls. A test should check that both columns exist after setup, with the right width, editable state and script function list.